Tests run without WPF, so they cannot call the Elromex tools extender's Init. Init also touches the control panel and translated strings. As a result, nothing under test covers how the Pixie handler and helper get published and started. I want that part reachable from the WPF-free tests, running exactly as Init runs it, while Init keeps its result: SERVICE_BLANK when the handler fails to start.

Today Init sets _pixieHandler from PixieHandler.Instance and publishes it as IPixieHandler, with PixieHelper.Instance as IPixieHelper. The comment says both go out before the handler's own Init, so they stay visible even if that fails. Init then registers a control panel entry using _pixieHandler.Model and a translated label, when a panel exists. Only after that does it call _pixieHandler.Init(), returning SERVICE_BLANK on false. The panel and string work is what ties Init to WPF. I'll pull the assignment, both publishes and the handler's Init into a public static method that returns the start result. Init calls it first and branches on the result later. This matches how the media import and title editor extenders expose their WPF-free parts. A static method lets tests use it without building the extender.

This moves the handler's Init ahead of cp.Register, where it used to follow. _pixieHandler is still assigned before Model is read. Still, I need to check that Model, and whatever PostInit later removes, do not depend on the old order. A test should confirm three things. Both interfaces resolve after the call, and the published handler is PixieHandler.Instance. Publishing happens even when the handler's Init returns false. The return value equals that Init's result.